The state parameter classes read their saved JSON through shared helpers, but they call them by qualifying with the CharacterStateMoveForAttack class name. This ties unrelated states to that class. The import should use the helpers available to every state's parameters the same way, and load exactly the same values as today.

Today the ImportFromJsonObject of the move-for-attack parameters runs the base import. It then fills OwnedSkillToAttack, TargetActor and TargetLocation through CharacterOwnedSkillFromJSONObject, ActorFromJSONObject and Vector3FromJSONObject, each written as CharacterStateMoveForAttack.Something. CharacterStateMoveSkillDirecting does the same through that class name, and also through its own name for Vector3ToJSONObject. CharacterStateGrabbed already calls Vector3FromJSONObject with no qualifier. So the helpers are probably reachable from a shared base, and the qualifier is only noise that couples files. I drop it everywhere rather than point all callers at one owning class, because that would keep the coupling.

Behaviour must not change. The field keys, the order of assignment, and the ownerCharacter passed for the skill lookup stay the same. I still need to check that no same-named member in a subclass now shadows the inherited helper. The same pass moves the GetField calls in the other states from out to ref, and the death state's enum comparison to CHARACTER_DESTORY_TYPE. A test should export each state's parameters, import them again, and assert the skill, the actor and the location match.